Total-zombie scores submitted to Google Play go to the placeholder leaderboard ID "YOUR_LEADERBOARD_ID", not the game's real leaderboard. Players' totals never reach a leaderboard they can see. Scores should go to the real total-zombies leaderboard, and the tests should check that.

Today DHGamecenter calls PlayGameServices.submitScore with the literal "YOUR_LEADERBOARD_ID", which looks like template code nobody filled in. The OptionsTests cases copy that literal: after leaving the weapon shop via "atras", they read PlayGameServices.scores["YOUR_LEADERBOARD_ID"] and expect 512 in one case and 0 in the other. So the tests pass while every real submission goes to an ID that does not exist. I'll have DHGamecenter submit to its leaderboard_id value instead of a hardcoded string. Keeping the ID in a variable rather than swapping one literal for another means it lives in one place. I still need to check where leaderboard_id is set and that it holds the real ID.

The tests then need to key PlayGameServices.scores by "com.peltara.zhunter.leaderboard.totalzombies", the real ID. That makes them fail if the submission falls back to the placeholder. The 512 and 0 values stay the same. The achievement assertion still expects "YOUR_ACHIEVEMENT_ID_5". Those achievement IDs are probably placeholders too, but I'm only fixing the leaderboard now.